In the garage, browsing to a locked car saves it as the player's chosen car, so the player can end up driving a car they never unlocked. Only an unlocked car should be saved as the selection. A locked car should still be viewable.

Right now the loop in Garage_setting shows the child at current_CAR and calls playerPrefz.setCar(current_CAR) at once. That happens before it checks playerPrefz.unlockCars[current_CAR]. A comment even says the shown car is saved whether or not it is unlocked. So paging onto a locked car overwrites the stored selection, even though the video button appears instead of next. I'll move the setCar call inside the unlocked branch, beside next_button.SetActive(true). Showing the car and filling the engine, speed and steering bars stays as it is for every car, so the player can still inspect stats.

When the player pages past a locked car, the last unlocked car they viewed stays saved. That seems right. A test should page onto a locked car and check the stored car hasn't changed. It should then page onto an unlocked one and check it is saved. Whether other screens read the stored car on their own still needs a look.